The local variable names in the boxing-cabbage AI script are inconsistent and sometimes misleading. The `Start` method uses an abbreviation for the game manager. The target loop uses a verbose counter name. The attack code calls a knockback multiplier "distance gap" and calls a random scale "random range". The damage event handler carries leftover `TMP_Float_`/`TMP_Int_` prefixes. Some of those prefixes give the wrong type: the two damage enums are labelled as ints. Please rename these locals so each one says what it holds. Behaviour must not change at all; this is a readability cleanup only.

The script is a MonoBehaviour driving one enemy unit. Start fetches `Manager_游戏管理器.GetManager` into a local named `GSM`. It schedules `更新_目标集判断` with InvokeRepeating, using the manager's check time offset and interval, then advances the shared offset by `Time.deltaTime` and wraps it to 0 once it exceeds `检测单位_时间上限`. The target-selection method walks the target list with a counter called `计数`. The attack routine computes a local that is 1.0, or 3.0 when the horizontal distance to the target is under 2.0, and multiplies knockback by it. It also draws a factor from `Random.Range(0.75f,1.25f)` that scales force and knockback. The damage handler unpacks an object array into locals prefixed `TMP_Float_`, `TMP_Int_` and `TMP_Obj_`.

The problem is naming, not logic. `GSM` reads as an abbreviation for something that has nothing to do with the type it holds. `距离隔阂` ("distance gap") describes the condition that sets the value, not the value itself, which is a knockback multiplier. `随机范围` ("random range") is really one sampled ratio, not a range. Worse, the handler's `TMP_Int_伤害属性` and `TMP_Int_弹药类型` hold enum values of types `伤害_属性类型` and `伤害_弹药类型`, so the `Int` prefix is simply wrong. Anyone reading the handler has to keep mentally stripping these prefixes.

I will only rename locals. `GSM` becomes `管理器`, and the loop counter becomes the conventional `i`. `距离隔阂` becomes `击退倍率`, which matches how it is used: multiplied into `攻击_击退`. `随机范围` becomes `随机比例`. In the handler, every prefix goes: `攻击者`, `伤害`, `力度`, `击退`, `方向`, `属性类型`, `弹药类型`. I considered a bigger cleanup, such as caching `Data_主属性.判断_当前目标` or dropping the unused handler locals, but that mixes a behavioural review into a rename. I keep the scope tight so the change is trivially checkable.

I need to check for collisions. Inside `事件响应_伤害`, a local named `伤害` or `击退` could shadow a field or method of the same name on this class. If one exists, later code in the method might silently bind to the local instead. I still need to look at the rest of the class and the remainder of that method. I also have to make sure every use of `随机范围` is updated, including in the second `输出_伤害` call in the corpse branch, so nothing keeps the old name.

Nothing outside the method bodies changes. These are all locals, so no other script, serialized field or Unity inspector binding refers to them. The InvokeRepeating string `"更新_目标集判断"` names a method, not a local, so it stays as is. The method signatures keep their names and parameters, and the `object[] A` indexing order is the same.

For verification, the script should compile, and behaviour should be identical. Knockback on a target closer than 2.0 units should still be tripled. Force and knockback should still vary within the 0.75–1.25 factor. Hit and big-hit animations should still trigger when the armour-reduced force exceeds `抗性_力度` and twice that value. The shared check-time offset should still wrap to zero past its upper limit as units spawn.